The solution no longer builds. The play button handler can't take the result of the external phonogram lookup as the list type it declares, and another form calls the grid auto-scroll helper, which it can't reach. Both need fixing so playback and drag-and-drop work again.

Today playBtn_Click stores the result of GetExternalPhomograms in a List<IPhonogramItem>, but that method returns a non-generic System.Collections.IEnumerable. That conversion does not compile. The loop then casts each item to ExternalPhonogram anyway. I'd rather not build a list here, because the method copies its items to an array first so the set can change during enumeration. So I'm giving GetExternalPhomograms a typed return, IEnumerable<ExternalPhonogram>, and declaring the local with that same type. The cast and the null check inside the loop become redundant but harmless, so I'm leaving them. Other callers of GetExternalPhomograms still need checking against the new return type.

The second break is the drag-leave code in another form. It calls AutoScrollEnable(VerticalGrid, false), but here that helper is a private instance method. It only reads the grid it is given and its Controller's MouseSelection, and uses no instance state. So I'm making it internal static and having the caller qualify it as VerticalViewGrid.AutoScrollEnable. That avoids copying it into the other form. A test should pin down that play still iterates the external phonograms, and that a drag-leave turns off auto-scroll on the vertical grid.